The iterator type used by the record-vector helpers goes by an opaque name, `std.ay`, which says nothing about what it is. Anyone reading `UninitializedCopy`, `CheckedBase`, `PointerCategory` or `GetIteratorPointer` has to dig around to find out that it is the vector iterator over `std.Record`. The type should carry a descriptive name that matches the surrounding naming (like `std.AllocatorOfRecord`), so these signatures read clearly. Behaviour must not change.

Today the helpers in `Module1` take `std.ay` by value or by pointer. `UninitializedCopy` passes the first/last pair to `CopyConstructRange`. The `CheckedBase` overloads forward to `GetIteratorPointer`, which reads a `std.Record*` at offset 4 of the iterator. `PointerCategory` returns a `_Nonscalar_ptr_iterator_tag`. So `std.ay` is plainly the vector iterator over `Record`. I'll rename it to `VectorIteratorOfRecord`, following the `AllocatorOfRecord` pattern already used in this file. Adding an alias or wrapper instead would leave two names for one thing, so a straight rename is cleaner. The struct keeps its layout, which matters because `GetIteratorPointer` depends on the pointer sitting at offset 4. The bodies stay untouched; only parameter types change.

The struct declaration lives in another file and has to be renamed there. Every other use of `std.ay` across the project needs updating too, or the build fails. That probably includes `CopyConstructRange` and the vector methods that build these iterators. I should search for the identifier as a whole word, because `ay` is short enough to turn up inside other names. There is nothing runtime to test beyond a clean compile. It is still worth keeping any existing check that copies a record range through `UninitializedCopy` and that `GetIteratorPointer` returns the same element pointer as before.